The voucher and other report classes still call the old shared helpers for loading the account table and reading system variables. Those helpers have been renamed in the core library: table loading is now the localized-definition loader, and the system-variable getter is now singular. The reports need to compile and behave exactly as before against the updated API.

In this report, when PrintULSAccount is set, TableManager.LoadTable fetches ACCOUNT_ID and ACCOUNT_ID_ULS from DM_ACCOUNT with the filter "1=1". Rows are then matched through dt.Rows.Find on ACCOUNT_ID. Prepare reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and casts both to int for the report field decimals. The core API now exposes these as LoadLocalizedTableDefinition and GetSystemVar, so the fix is a straight rename at each call site. Arguments, casts and surrounding logic stay the same. I don't want to add wrappers or aliases that bring the old names back, because that would keep two spellings of the same API alive.

The same rename applies to the sibling voucher reports and the Sale report. Where MsgManager.GetMessage is used for row descriptions it becomes Localize. One sibling report switches Language to EN around the load, and that pattern stays untouched. I still need to check that the renamed loader sets a primary key on ACCOUNT_ID, since Rows.Find depends on it. I also need to confirm GetSystemVar returns a boxed int, otherwise the cast fails. A test should check that the ULS account substitution and the decimal digits on AMOUNT come out unchanged.